Sync code that downloads shared criteria and other entities stamps each new row's status from several local enums, such as Status.Normal and AbsoluteStatus.none. It also uses the lowercase column name matchtype. Downloaded rows should all get one common normal status from the DTO layer, and keyword match type should follow the corrected matchType column naming.

In this sync class, each downloaded shared keyword criterion becomes a row with its text, a mapped match type, the download time, a blank shape, a status of (int)Status.Normal, and no reflected date. On upload it maps the stored match type back to the service enum by searching dicKeywordMatchType for that value. Other sync classes set status from AbsoluteStatus.none or Common.Status.Normal. So what "freshly downloaded" means probably depends on which enum is used and what its numeric value is. I'm moving all of them to DTO.ComponentStatus.NORMAL so downloaded rows share one status value.

The typed dataset column is being renamed from matchtype to matchType, which also renames the generated IsmatchtypeNull to IsmatchTypeNull. Every reader and writer has to follow: this file, the ad group criterion sync, and probably others still need a look. The dictionary indexer still throws for match types outside EXACT, PHRASE and BROAD, and I'm leaving that alone. A test should check that a downloaded row's status equals ComponentStatus.NORMAL and that match type survives a round trip.